When the trader is closed while the bag is full, returning an item from a trader cell can fail outright. This happens because no free slot was recorded for it. Instead, the bag should get one sorting pass to make room, the item should land in a free slot, and normal time should resume.

Right now the method takes the recorded slot index `id` and checks `inventory[0].InventoryList[id].IdInventory != 0` to see whether that slot was filled in the meantime. If it was, it falls back to `InventoryAddInEmpty()`, which finds the first free slot, probably sorting once if none is free. When the bag was full at the time the item was dropped, `id` is probably -1. Indexing the list with -1 throws before the fallback ever runs, so closing the trader breaks, and `Time.timeScale` is probably never restored either.

The smallest fix is to treat a negative `id` the same as a slot that has been taken, and short-circuit before indexing. That way the existing fallback, including the sorting pass, handles it. If there is still no room, the method returns false and the cell keeps its item, as before. The comment should mention the -1 case. A test should fill the bag, open the trader, drop and exchange an item, and close with G. It should then assert that the screen is closed, `Time.timeScale` is 1, and the items land in their sorted slots.